Spot prices and the basis reference prices for the Shanghai index quotes (000300, 000016, 000905) come out wrong when a quote's PriceUnit is not a whole number. The value is cut down to an integer before dividing, so the price is mis-scaled, or the division fails outright when the unit is below one. These figures drive the basis shown against futures. Prices should be scaled by the exact PriceUnit the quote carries, still defaulting to 1000 when it is zero.

In the spot-price accumulation and in the three basis-price updates, the code divides the raw price by the quote's PriceUnit. It uses 1000 when PriceUnit is zero, but first forces the chosen divisor through an (int) cast. If PriceUnit is a fractional or non-int type, which seems likely since the cast exists at all, that cast silently truncates. A unit of 0.01 becomes 0 and gives an infinite price in the double division, or a divide-by-zero if the numerator is integral. A unit like 100.5 divides by 100. The comment says index quotes are scaled by PriceUnit, so the real unit is what should be used.

The fix is to drop the cast and divide by the conditional expression directly. The zero fallback to 1000 stays exactly as it is. I prefer this to rounding the unit or clamping it to at least 1, because either of those still distorts the scale the feed is telling us. Where the NewPrice numerator is already cast to double, the division now runs fully in floating point. For spotPx I still need to check the type of p: if p and PriceUnit are both integral, the division stays integer division, and I should confirm that matches intent. Other places in the project that divide by PriceUnit with the same cast probably need the same treatment, so I'll search for them.

A test should pin down three cases. An index quote with a whole-number PriceUnit gives the same price as before. A fractional PriceUnit scales exactly, with no truncation and no division by zero. A PriceUnit of zero still divides by 1000.